The description of SqlHelpers sits in a plain '' comment block above the enclosing NETRC partial class. There it describes the wrong type and does not reach IntelliSense or generated docs. It should be proper documentation on SqlHelpers itself, so that readers and callers see it where they use the class.

Right now the explanation of SqlHelpers is a loose block of '' comments at the top of the file, above Partial Public Class NETRC. It says this is the SqlClient twin of MySql2 and lists what it covers: parameters, commands, connections, execution, the stored procedure parameter list and the paging data source. It also names SQL_CONNECTION as the default connection. Because it is an ordinary comment and sits outside the nested class, the compiler attaches it to nothing. It would read as being about NETRC if anything, so hovering over SqlHelpers shows nothing.

I'll turn it into a ''' <summary> directly above Partial Public Class SqlHelpers, inside NETRC, and keep the wording essentially the same. Since SqlHelpers is partial, only one part should carry the summary. Other partial files probably need a look so there are no conflicting or duplicate summaries. This changes no behavior, so no test is needed beyond the build still compiling cleanly and the summary appearing on SqlHelpers.